ValidateModel reports the opposite of what its name suggests: it returns true when a clause fails and false when the model is valid, so callers read it backwards. Separately, a ValidationLog set to stop on error never stops. Validation should return true only for a valid model, and the log's stop-on-error setting should be honoured.

ValidateModel tracks a bAnyFailure flag across the asserted clauses and returns it as is. Its doc comment even warns that it returns true on failure, not on validity. That is a trap for anyone who writes "if (schema.ValidateModel(m))". I'll invert the return so it gives !bAnyFailure and rewrite the summary to match. I won't rename the method, since callers already use it by name. Every caller that relied on the old polarity has to be flipped. That certainly includes the schema tests, and probably other call sites, which still need a look.

The ValidationLog constructor takes a stopOnError argument but ignores it and assigns false. So a log observer built to stop never asks validation to halt. I'll store the parameter instead. The tests should cover several things. A failing model gives false and a valid one gives true. A tee of an error collector and a stopping ValidationLog records only the first failed clause, the same as a stopping ValidationErrors does.